Ghost afterimages leak resources. When a ghost is destroyed after its delay, the meshes and materials made for its parts stay in memory, and each new ghost adds more. Separately, the Spec shader effect never reaches renderer materials the way Transmit does.

The ghost cleanup waits on a delayed call and then destroys the ghost GameObject. Destroying a GameObject does not free the Mesh assets assigned through a MeshFilter's sharedMesh, and it does not free the per-renderer material instances that were created. The ghost parts probably get baked meshes and their own "Role/GhostShadow" material instances, so every ghost leaves behind orphaned assets. Before I destroy the ghost, I walk its MeshFilter children. I destroy each sharedMesh and the material of the MeshRenderer beside it, then the GameObject. I could free them where they are created, but the delayed destroy is the one place that knows the ghost's life is over. The test should hold references to a part's mesh and material and assert that both compare to null after the delay.

In the renderer update, the Transmit keyword is toggled only when IsEffectModify reports a change, then enabled or disabled based on HasShaderEffect. Spec needs the same handling, so I add a matching branch for ShaderEffect.Spec with the keyword "Spec".